Two conditions in the reading filter look up the same string table entry, 2220, through `StringAt2220`. Other files are also moving their table lookups to a different accessor set. This file should read the entry through the accessor used in its new scheme, so the filtering behaviour is unchanged and the file stays consistent with the rest of the table API.

Today the sample filter rejects non-finite readings and readings that fall outside a set BucketKey. For names containing entry 2219 or entry 2220, it also drops readings whose absolute value is below 0.01. For those same names it converts values whose absolute value is above 100 with ToHours. Entry 2220 is read with `StringAt2220` in both the drop check and the conversion check. The table's accessors are being reorganized across the project, and entry 2220 is to be read with `GetString2220`. Entry 2219 stays on `StringAt2219`.

I switch both occurrences together. If only one changed, the drop check and the conversion check could end up matching different name sets. Nothing else in the logic changes. I still need to check that `GetString2220` returns exactly the text `StringAt2220` returned and that every other caller of the old accessor has been updated. A test should pin down that a name containing entry 2220 still drops values below 0.01 and still converts values above 100.